When state machines are nested more than one level deep, a machine two levels below the root does not see the blackboard data set on the root. Every nested machine should read and write the same store as its root, however deep it sits.

Right now the Data getter on a state goes to its owning machine and lazily creates that machine's mData there. The comment says this gives one shared store, but that only holds when the owner is the root. A machine nested inside another nested machine gets that nested machine's fresh Data. So a value set on the root, such as "go", is missing when read from the inner machine. The fix is to create the store lazily only when the owning machine IsRoot, and otherwise pass the call up through fsm.Data so the lookup climbs to the root. Recursing this way handles any depth without copying data and without eager setup. The comment also changes from "parent" to "root".

The test should build a root, then a middle machine, then an inner machine under it. It sets "go" on the root and asserts that inner.Data.GetData("go") returns true. The existing A→B→C transitions should still behave the same.